The exception logging calls in the list search form qualify the trace level as Logging.TraceLevel, while the custom controls spell it Common.TraceLevel. These are inconsistent ways of naming what is meant to be one enum, and that makes the code confusing. It also makes it fragile whenever the owning namespace moves or is renamed. Every TraceException call should use the same unqualified TraceLevel, and behaviour should not change.

In frmListSearch, each catch block in the handlers (the setup that sorts grdAccounts by gcGroup and gcAccount, the filter update that calls SetRowFilter with a ListItemFilter, and the others) logs through TraceException(Logging.TraceLevel.Error, ex, "", ""). The controls BetterCombo2, BetterLeftDocLabel and BetterLabel2 instead write Common.TraceLevel.Error. Two prefixes for the same logging call means a reader can't tell whether these are one enum or two. Either prefix also breaks the build if the namespace holding TraceLevel is renamed or imported differently. I'll drop the qualifier everywhere and write TraceLevel.Error, so the name resolves through the project's imports.

The risk is ambiguity. System.Diagnostics also defines a TraceLevel enum, and WinForms files often import that namespace. I need to check which imports are in effect for each file, both project-level and per-file, so that the bare TraceLevel binds to the enum TraceException expects. If it binds to System.Diagnostics.TraceLevel, the code either won't compile or will hit an overload I don't want. Otherwise the catch blocks keep the same shape: the exception, the empty strings, and the Finally that calls EndUpdate on grdAccounts. There's no runtime logic to test. The check is that the solution builds and that a forced exception in one of these handlers still logs at Error level.